The Maze component builds its two-dimensional integer grids in a roundabout, reflection-style way. It asks the runtime for an array of a type given at run time, then casts the result to a rectangular int array. This happens when reading the serialized template, building the grid, generating a new template, and adding or stripping the border. It obscures intent, adds a cast that could fail only at run time, and makes the code harder to read. The wanted result is plain, directly typed array creation with identical dimensions and behaviour.

In five places Maze calls System.Array.CreateInstance(typeof(int), ...) with a length array and casts the returned Array to int[,]. These places are ReadSerializedTemplate, the grid setup, the template generator that uses yadjust, and the add-border and strip-border branches. The lengths are rows and cols, or expressions such as (serializedTemplate.Length - 1) / cols and l * 2 + yadjust. Nothing about the element type or rank is dynamic, so the reflection-style factory and the cast serve no purpose. They probably came from a mechanical port of code that lacked multidimensional array syntax.

I'll replace each call with a direct new int[a, b] using exactly the same expressions in the same order, first dimension then second. Both forms give a zero-initialised array with a lower bound of zero, so GetLength and indexing behave the same. I considered a small helper to centralise creation. It would just be another indirection around a language feature, so the inline expression is clearer. One edge case is a negative dimension, for example strip-border on a template smaller than 2 in either direction. Both forms throw there, though possibly with different exception types, so any caller catching a specific exception still needs a look. A zero dimension produces an empty array either way. No other files need to change, since the fields and locals keep their int[,] type.

A test should run ReadSerializedTemplate on a known serialized template and check the resulting dimensions and cell values. It should also generate templates with outerWalls on and off and check the expected size for given l and w. Finally, it should add and then strip the border and confirm the template returns to its original dimensions and contents.